The Patroller app registers its virtual-keyboard styles for text-entry controls (TextBox, EditableTextBlock, InfoTextBox, PasswordBox) with the keyboard type `Default`. The config tool uses `Alphanumeric` for the same controls. The two apps should agree, with every free-text control bringing up the standard text keyboard and SliderTextbox keeping its numeric keyboard. That way users get the same keyboard for the same kind of field in both apps.

Right now the application initialization calls InitializeStyle after base.Initialize, so TryFindResource can build on the theme styles. It passes VirtualKeyboardHelper.SupportedKeyboardTypes.Default for TextBox, EditableTextBlock (with its "Text" target property), InfoTextBox and PasswordBox. SliderTextbox gets Numeric. The config tool makes the same calls but uses Alphanumeric for the text controls. The mismatch probably comes from the enum members having been renamed or merged in VirtualKeyboardHelper. The keyboard type for general text entry is now Text, and both apps need to reference it. I'll switch the four text-control registrations here to Text and do the same in the config tool. SliderTextbox stays Numeric, and the "Text" overload for EditableTextBlock stays. Each type is still registered only once, because Resources.Add throws if a type gets a second style.

I still need to check what `Default` and `Alphanumeric` mapped to before. I also need to find any other callers of those enum members so that nothing still references a name that may no longer exist. PasswordBox needs a look as well, because its keyboard should keep masking input the same way under Text. A test should focus a TextBox, an InfoTextBox and a PasswordBox in each app and confirm the text keyboard appears. It should also confirm a SliderTextbox still opens the numeric layout and that EditableTextBlock writes into its Text property.